On Mono under Linux, loading or saving through the configuration file always fails with "Invalid directory name…", even for a valid absolute path. The check only accepts Windows drive roots such as "C:\". It should also accept a real root on systems without drives, and still reject UNC and relative paths.

Right now the validation takes the root from UILayerUtility.GetRootDirectory and requires it to be exactly three characters long and to exist. On Linux a path has no ':', so GetRootDirectory returns an empty string and the check always fails. I'm changing GetRootDirectory to return Path.GetPathRoot when the volume separator equals the directory separator, which gives "/". With that in place, the fixed length of three is the next thing that breaks. Widening the allowed lengths would be a fragile hack. A better rule is that the root must equal Path.GetPathRoot of itself: "C:\" passes on Windows, "/" passes on Mono, and a partial or relative root fails on either.

I still need to check that a UNC path like "\\server\share" is rejected. It has no ':', so on Windows GetRootDirectory probably returns empty as before. A drive-relative form like "C:a.xml" should fail because GetRootDirectory gives "C:a" for it, and GetPathRoot of that gives "C:", not "C:a". A test should cover "/tmp/x.xml" passing on Linux and "C:\a.xml" passing on Windows. It should also cover relative and UNC inputs still producing the error message.